The field that limits how many binding passes clear the resource image grid's selection has a name that does not say what it counts. It reads like a leftover position marker. Rename it so its role is obvious to whoever maintains the image selector. Behaviour must not change.

The counter `countResoureImagelastFirst` is an int that starts at 0. Its only use is in `dgvResoureImage_DataBindingComplete`. While it is below 2, that handler calls `ClearSelection` on `dgvResoureImage` and increments it. So only the first two binding passes open the grid with no row highlighted, and later rebinds after a category, size or search change keep the grid's own selection. The doc comment already says this, but the name hints at "last" and "first" positions, which misleads readers. I'm renaming it to `selectionClearCount`, which states what it counts and matches the comment.

I'm not changing the limit of 2, the less-than comparison or where the increment happens. The logic stays as it is and I'm not refactoring it into a boolean or a different mechanism. The field is private, so I only need to update the declaration and its uses in this handler. I'll still search the project for any other reference. The behaviour a test should pin down is unchanged: the selection is cleared on the first two binding passes only.